The quest dialog still selects its popups through per-dialog enums: E_PopupQuestRewardMsg for the reward-full and free-complete cases, and E_PopupSocialMsgOK for the cash-shortfall case. Popup IDs are being moved across the UI onto the shared E_POPUP list. This dialog has to follow, so that the IDs it hands to the quest-reward and social OK popups mean the same thing as the ones other dialogs send, and the old enums can be retired.

Today the quest dialog sets three popup types through enums that belong to it alone. When GetReward fails, it shows the quest-reward popup with POPUP_ID_REWARD_FULL and marks the list item not-clear. When the user's cash is below the quick-complete cost, it shows the social OK popup with the shortfall as the price and uses POPUP_ID_CASH_CHARGE. In the remaining branch it shows POPUP_ID_FREE_COMPLETE. Other dialogs are already being switched to E_POPUP. The buy-material and table-state dialogs send LackCash1 for a cash shortfall, and the buy-material and plant-state dialogs send FoodInvenFull0 for a full inventory. The reward dialog uses FoodInvenFull0 when GetReward fails. If this file keeps its own enums, the receiving popups get values from two unrelated numbering schemes, and the same integer can mean different things.

I map each case to the shared name that the sibling dialogs use. Reward failure becomes FoodInvenFull0, which matches the reward dialog and the existing comment that calls it a reward-full popup. The cash shortfall becomes LackCash1. The price computation and the SetText(string.Empty) call stay as they are. The not-quick-complete branch becomes NotQuickComplete. I am not adding a local constant or a wrapper, because the other dialogs cast E_POPUP directly and consistency matters more. I still need to check that NotQuickComplete exists in E_POPUP and that the quest-reward popup's handling of popType understands E_POPUP values. A test should open each of the three branches and confirm the expected text appears, with the shortfall price correct, for example a cost of 30 against 12 cash shows 18.